Each firing method on Battery tells the bullet controller its type with a bare number from 0 to 5. The same method already fetches the bullet from the pool by a named BulletType, so the type is stated twice in two forms. A reader has to rely on comments to learn which number means which weapon, and nothing stops the number and the pool type from drifting apart when a weapon is added or reordered. The type handed to the bullet should be expressed by name and tied to the type used to fetch it, so the two cannot silently disagree.

Every Show* method in Battery works the same way today. It gets a bullet from _BulletLayer with GetCanUsedBullet and a BulletType value. Then it calls BulletController.Show with the player ID, position, direction, speed, rotation, icon index and a final integer that identifies the bullet type. That integer is a literal: 0 for normal, 1 for missile, 2 for three-missile, 3 for line gun, 4 for five-gun and 5 for the electric ball. The comments in ShowNormalBullet and ShowMissileBullet even spell out "type index 0" and "type index 1", which shows the number means nothing without an explanation.

The problem is duplication with no link between the copies. The pool lookup already names the weapon through the BulletType enum, and the last argument to Show says the same thing again as an unrelated number. If someone reorders weapons, adds one, or copies a method and forgets to change the trailing literal, the bullet is pulled from one pool and told it is another type, and the compiler cannot catch it. The same kind of bare number shows up elsewhere, for example in MissileBtn's check against NowBulletType, so this is part of a wider cleanup of magic numbers.

I have two options. I could change Show's signature to take a BulletType, or I could keep the int parameter and pass the enum cast to int. Changing the signature is cleaner, but it touches BulletController and every other caller, and the value is probably stored or compared as an int further down. Casting keeps the call shape and still ties each literal to the same enum member used for the pool lookup, so the two visibly match on each line. For the same reason I won't add a new set of constants for these indices, because BulletType already exists and is already the vocabulary this file uses.

The main risk is whether the enum's underlying values really are 0 through 5 in the order Normal, Missile, ThreeMissile, LineGun, FiveGun, ElectricBall. If they are not, the cast quietly changes what BulletController receives, and behavior changes even though the code reads better. I need to check the BulletType declaration for any explicit values or a leading member such as None before I rely on the cast. I also need to look at how BulletController interprets the last argument, so that whatever it switches on lines up with the enum.

Beyond the six calls, the comments need updating. The normal and missile methods describe the last argument as a "type index" with a specific number, and those numbers will no longer appear, so the comments should just say it is the bullet type. The three-missile and five-gun loops pass the same type on every iteration, which is fine. Only the angle, direction and rotation vary per bullet, and they stay as they are.

A test should fire each weapon through its Show* method and assert two things. The type value passed to BulletController must equal the int value of the BulletType used to fetch that bullet. It must also match what the type literal for that weapon was before, which pins down the enum ordering. That second check catches the one case where this cleanup could change behavior instead of only improving readability.